The map tests build their scene and prefab objects through builder helpers that live in the battle tests, and each call carries a class prefix. Each test file also keeps its own small helper for reading a resource amount, and its own wait-until-a-request-is-posted loop with a fixed frame limit. Other test files already share one UI builder kit. The map tests should use that same shared kit and the shared resource and request helpers, so the suites read alike. The map tests should still check what they check today.

The map tests take their scene and prefab builders from the battle tests' Scenes class: Scenes.Go, Scenes.Prefab, Scenes.Label, Scenes.Button, Scenes.Pagon, Scenes.Resource, Scenes.Labels and Scenes.Popup. Meanwhile UiKit is now a static class with Go, Prefab, Asleep and a RegisterPrefab that takes a resource path. The tutorial tests already reach it through a `using static UiKit`. So there are two builder vocabularies for the same job. I want MapTests on the shared kit so that Scenes keeps only scene-level work like Cameras, Start, Opponent and Loaded.

Most of the edit is mechanical. I add `using static UiKit` and drop the `Scenes.` prefix wherever the builder is meant. Cameras, Loaded, Opponent and Start stay on Scenes, because they are about running the game and not about building objects. The MapBonusConrol prefab used to be built and then registered in two steps. RegisterPrefab does both and takes the prefab name from the last path segment. That gives "MapBonusConrol", the same name as before. This matters because a later test finds the bonus button by `b.name.StartsWith("MapBonusConrol")`, and that has to keep matching. TextParticle and PriceControlMapCloud still get child fields wired before they are registered, so they keep the Prefab-then-RegisterResource form. One call needs more care: Popup now takes a GameObject parent, so the popups root is passed as `Popups().gameObject`. I should check that the kit's Popups returns a component and its Popup matches the old signature.

Then there is the local `Have` helper. The battle tests are dropping their `Gold` property for `CastleTests.Have(Res.GOLD)`, so I do the same and delete MapTests' private `Have`. A `Res` alias for ResourceManager.ResourceType keeps the lines short. I leave the one full-name call inside GetQuantityOfResourcesInLootCart as it is. It is harmless, and changing it is not needed.

The repeated `GameRun.RunUntil(() => GameRun.Reached(mark, "/x "), 300)` becomes `GameRun.Posted(mark, "x")`, which the battle tests now use too. I still need to check that Posted adds the slash and trailing space and waits at least as long, so the match stays exact. "/ShowLootCart {\"showed\":true" checks part of the body, and "/findNewPlayer " is checked right after another wait. Those stay on Reached. Scenes.Body is replaced by taking the last matching entry of `GameRun.Requests(mark)`, as BattleTests does. Last throws if nothing matches, but the Posted assert just before it makes sure there is a match.

The LootCart scene builder gets the same prefix removal. Its Prefab call for LootCartNotification is not registered as a resource; it is assigned directly as `cart.notificationPrefab`, and that stays. The doc comment no longer says the helpers come from BattleTests, because now only the other scenes do.

No new assertions are needed. The test is that the map suite behaves exactly as before. Cloud uncovering charges the cloud price and posts id 1. Finding a new player charges the search price and changes the opponent. Collecting the ruby bonus adds the rubies and posts the reward. The loot cart pays the free gold space. If any lookup by name or request match breaks, these tests should fail, so running the suite is the check.